The vehicle page is told whether it is adding or editing through values that look like localized loading-message resources, and one helper passes a bare "EditVehicle" literal instead. Callers should use one shared, clearly named set of page-type identifiers, so the mode string cannot drift or be mistaken for display text.

Right now the view model opens EditVehicle in two places with AppResources.LoadingMessage7 and in one with AppResources.LoadingMessage25. Those members are just the strings "EditVehicle" and "AddVehicle", and their own comment says LoadingMessage25 is the same as PageTypes.AddVehicle. The navigation helper in IxtaDex.Custom hard-codes "EditVehicle" as a literal. So one concept has three spellings, and the names suggest user-facing text. If someone ever localizes or rewords a "loading message", the page mode would silently break.

PageTypes already holds AddVehicle, so I'll give it an EditVehicle constant with the same value and switch every caller to PageTypes. I'm choosing this over renaming the AppResources members so the values live in one place. Once nothing uses LoadingMessage25 and LoadingMessage7, I can delete them. The string values stay the same, so EditVehicle's comparisons probably keep working, though I still need to check how it reads pageType. A test should open the page through each path and check that add mode and edit mode are picked correctly.